When several death animations are queued on a skeleton whose AnimationState is not ready yet, only the last queued one plays. Each new request replaces the earlier pending one, so earlier death animations are silently lost. All queued requests should run once the skeleton is ready.

Right now, inside the loop over skeletons, a routine either starts immediately when s.AnimationState is non-null or gets stored in the single field pendingRoutine. That is a plain assignment. If a second routine arrives before the first pending one has started, it overwrites the first, and the first coroutine never runs. The pending slot is probably consumed elsewhere by starting it once; I still need to check that code to be sure it starts pendingRoutine as one IEnumerator.

I want to keep that single-field contract rather than turn it into a list and change the consumer. So I chain the routines. When pendingRoutine is null I store the routine as before. Otherwise I wrap the existing pending routine and the new one in a small coroutine. That coroutine starts the first one and yields on the second, so both run once the wrapper is started. Nesting handles three or more requests. Note that the two routines run in parallel, not one after the other. That is acceptable because each CoPlayDeadAnim waits on its own skeleton. A test should queue two routines before AnimationState exists and confirm that both animations play.